The free-ads button in the main UI reaches event types in two ways. It goes through T.E for the event classes it registers and raises (UpdateSceneStart, UpdateServerConnectUI, UpdateStorageStatus, ChangeAdsCount, ButtonClick, ConfirmPopupRequest), but it already goes through E for ConfirmPopupType. The rest of the UI is being moved to a single event path, and this file should follow it so it builds and reads the same as its neighbours. The button's behaviour must stay exactly as it is: the same subscriptions, the same refresh conditions, and the same click and confirmation-popup events.

This component builds a T.GameObjectEvents in its setup and registers four handlers. The UpdateSceneStart handler acts during the Step10_WaitLoadingPanelToInGame start step. The UpdateServerConnectUI handler refreshes on a RewardAds_v2 packet once _isInit is set. The UpdateStorageStatus handler refreshes only for ChangeRuby with ChangeKind 15. ChangeAdsCount is the fourth. ButtonClick raises a ButtonClick event with EnableButton. In both branches that open the confirmation, it sets UI.G.FocusAdsType to FreeAds and raises ConfirmPopupRequest. Every event class is written as T.E.Something, while the popup enum on the same lines is written as E.ConfirmPopupType. So the file already depends on the E alias, and it mixes the two paths for one family of types.

The need is consistency with the event path the project is settling on. The neighbouring UI classes raise E.ButtonClick, E.PopupUIRequest and E.ConfirmPopupRequest directly, and they are also being moved onto one set of ButtonClickType names such as EnableButton and DisableButton. Event types reached through T.E probably stop resolving, or at least become a second path nobody wants to keep. I could keep a T.E alias or nested forwarder alive instead. That would preserve two names for the same classes, which is exactly the split I am removing, so I rewrite the references to E.

The scope is narrow on purpose. Only the event-class prefix changes. T.GameObjectEvents, T.Ud.Server, T.Bs.AdsType, T.Storage.UpdateStorageKind, P.Packet, S.UnityAdsManager and UI.G stay on their current aliases, because they are not event types. ButtonClickType.EnableButton is already the unified name, so it is left alone. The handler bodies, the conditions (including the < 5 free-ads count check and the AdColony validity check) and the order of setting FocusAdsType before raising the request all stay as they are. I still need to check that this file's E alias points at the same event namespace the other files use. I also need to search the remaining files for any leftover T.E usages.

Verification is mainly that the project compiles with no T.E references left. Behaviourally, a test should confirm that the four subscriptions still fire. The ruby refresh should happen only on ChangeKind 15, and the connect-UI refresh only on RewardAds_v2. A click should still raise ButtonClick followed by ConfirmPopupRequest with ViewUnityAds, with FocusAdsType already set to FreeAds.